The host's action manager no longer fits the plug-in API: the base type plug-ins see is a class that needs the owning plug-in at construction. Plug-ins registering actions or tools through that base must reach the host's registry with their owning plug-in attached.

ActionManager lists IActionManager as its base and declares RegisterAction, UnregisterAction, RegisterTool and UnregisterTool as new public virtual methods. Its constructor takes the plug-in but passes nothing on. The base now probably is an abstract class whose constructor takes the BriteMex.Plugin. In that case the class does not build. Even if it did, its methods would only hide the base members. A plug-in calling through the IActionManager it gets from ModuleProvider.GetActionManager would then never reach InternalActionManager.

So I chain the constructor with base(pPlugin) and mark the four methods override, so calls made through the base type land here. I keep the mPlugin field, because the register calls forward it. Renaming the base or wrapping it in an adapter would leave every plug-in's view unchanged, so neither helps. A test should load a plug-in that registers an action and a tool through the base reference. It should check that InternalActionManager records each with that plug-in, and that a key registered again belongs to the later plug-in.